The mode-select screen only updates the Fast and Diff lock icons and buttons when the player's highest unlocked game type is Normal. A player who has unlocked Fast or Diff can still see stale locks or disabled buttons. On every refresh, the locks and button states should match the player's actual highest unlocked type.

Right now, when playerStats.nHighestGameType is read into mHighGameType, the lock objects and buttons are touched only inside the branch for GameType_Nomal. That branch shows both locks and disables both UIImageButtons. For any other highest type, nothing resets them, so whatever state they were left in stays. If the screen was ever shown while the player was at Normal, it keeps showing locks after Fast or Diff has been unlocked. Setting them to "unlocked" in an else branch would also be wrong. A player whose highest type is Fast should still see Diff locked. I therefore derive each element from a comparison. The Fast lock is active when mHighGameType < GameType_Fast, and the Fast button is enabled when it is >= GameType_Fast. Diff works the same way against GameType_Diff. This relies on the enum being ordered Normal < Fast < Diff, which I should confirm.

I leave the unlock-condition label setup inside the Normal branch, since the labels only matter while Fast is locked. I update the comment to say that locks and buttons now refresh every time, while labels still keep their state outside Normal. Tests should cover all three highest types: Normal gives both locks on and both buttons off; Fast gives the Fast lock off and its button on, with Diff still locked; Diff unlocks both. A further test should move from Normal to a higher type on the same instance and check that the stale locks clear.